The player panel's "current track" information is held as process-wide static state. Anything anywhere can read or change it, and only one copy can ever exist. Clearing the player means resetting every field by hand back to its default: null, 0, or the -1 "unset" marker used by several of them. That is easy to get wrong as fields are added. I want the current-track information to belong to the main form, and I want clearing the player to reliably return every value to its initial default. Nothing outside the form should be able to share or change it without going through the form.

Right now `PlayerPanelInfo` is a static class. Every property is a static accessor over a static backing field. The defaults are set by field initializers: null for `_songId`, `_masterSongId`, `_filePath` and `_playlistName`, 0 for `_targetId`, `_duration`, `_valueX`, `_valueY`, `_zapTime` and `_originalZapTime`, and false for the two flags. Three fields, `_listSongId`, `_rowIndex` and `_zapPlaybackTime`, start at -1 as their unset marker. `IsReady` treats a null `SongID` as the only "no track" state. `IsZapReady` is a stored flag that setting `ZapTime` does not touch.

The problem is that those initializers run exactly once per process. After that, the only way to get back to "nothing loaded" is to assign every property back to its own default. Any code path that resets the panel has to know that some fields go to null, some to 0 and some to -1. If it forgets one, the next track inherits a stale row index or zap playback time. Because the class is static, any part of the program can also reach in and mutate the current track. Nothing ties the state to the form that displays it.

I'm making it an ordinary instance class, with instance properties and instance fields, and keeping the same initializers. The main form then owns one instance behind a private read-only property. When the player is cleared, the form replaces that instance with a fresh one, so the defaults come from the initializers instead of a hand-written reset. Another route would be to keep the class static and add a static reset method that reassigns each field. I'm not taking it. It keeps the global state, and it leaves a second list of defaults that has to be kept in step with the field declarations.

The defaults stay exactly as declared, including `TargetID` staying at 0 because it is unsigned and cannot carry -1. A fresh instance therefore reports `IsReady` as false, since `SongID` is null. `IsZapReady` is false, and `ListSongId`, `RowIndex` and `ZapPlayTime` are -1. One edge case is new. Code that grabs the instance and keeps a reference will keep seeing the old track after a clear, because the form swaps the object rather than mutating it. Callers should read it through the form's property each time. The `Category` and `Description` attributes stay on the properties and make more sense on instance members anyway.

Every existing static access of the form `PlayerPanelInfo.SongID` has to become an instance access. Inside the main form, the property shares the type's name, so `this.PlayerPanelInfo.IsReady` reads naturally. The button-enable logic and the show-song button check go through it. Any code outside the form that used the static members will no longer compile. Each such site needs a look to decide whether it should receive the instance from the form or ask the form for what it needs. The drag-and-drop payload for artist and album names carries its own target ID and playlist name, so it does not need to reach into panel state.

A test should pin down three things. First, a newly constructed `PlayerPanelInfo` has exactly the defaults above, with particular attention to the -1 markers and to `IsReady` being false. Second, setting values on one instance leaves another instance untouched. Third, after the form clears the player, its current-track info reports `IsReady` false and `RowIndex`, `ListSongId` and `ZapPlayTime` back at -1, even if they were set before the clear.